The memory line chart's threshold-label drawing code writes out `System.Math` in full, while the surrounding code uses plain names. It is noisy and inconsistent with the rest of the codebase. The calls should read as plain `Math`, with rendering staying exactly the same.

When a threshold is drawn, `MemoryLineChartControl` builds its label text by rounding `ThresholdPercent` to an int and passing it to `UiText.FormatChartThreshold`. It then places the label with a max of `plotRect.Top + 2` and `yThreshold - thresholdLabel.Height - 2`, so the label stays inside the plot. Both calls name `System.Math` in full. The full name probably dates from a time when some other `Math` symbol, such as a namespace segment or a type, shadowed the framework class in this scope. This edit is a readability cleanup, and the other files changing alongside it probably get the same treatment.

Before shortening the calls, I have to confirm two things. First, nothing named `Math` is still reachable from this file's namespace or its usings. Second, `System` is in scope, either through an explicit using or through implicit usings. If either fails, `Math` could bind to the wrong symbol or the build could break. I am not changing any behaviour. The build should succeed, and the label text and position should match what they were for thresholds both near and far from the plot's top edge.